The eight "write" options on the production tab (AOC, MOC and GOC software, plus the controller, motor, fan, grid and user configuration) are copied into the production configuration in more than one place. The copies can drift apart, so a flag might be saved differently depending on which path ran last. I want one place that owns these eight flags, while the other production options behave exactly as they do now. That way the stored configuration always matches the check boxes and there is only one spot to maintain.

CheckBoxProductionCheckedChanged copies each production check box into productionConfig. With a null sender it copies all of them, and with a specific sender it copies only that one box. The eight write flags (AOC_ProgrammWrite, MOC_ProgrammWrite, GOC_ProgrammWrite, ControllerConfigWrite, MotorConfigWrite, FanConfigWrite, GridConfigWrite, UserConfigWrite) are handled here one by one. SyncProductionConfig takes care of those same flags, so the work is done twice. I am letting SyncProductionConfig own them and keeping this handler only for the remaining boxes, starting with checkBoxProductionSetDefaultMotorVariant. I need to confirm that SyncProductionConfig really covers all eight before I delete them here, and I am updating the summary comment to state that split.

Keeping this handler as the single owner would also remove the duplication. But a central sync routine fits better, because it can run right before the configuration is used or saved and does not depend on which event fired last. The cost is a behaviour change. If the eight write boxes are still wired to this handler, toggling one no longer updates productionConfig at once. It only updates when the sync runs. Callers that pass a null sender also stop getting those eight flags. So I still need to check the event wiring, every null-sender call, and every path that reads productionConfig or writes it to disk, to be sure SyncProductionConfig runs first on each of them.

A test should set each of the eight write boxes to both states, run the sync, and check the matching productionConfig field. It should also check that a null-sender call still copies SetDefaultMotorVariant and the other boxes left in this handler.